The manifest built from the files already held on disk reports an archive checksum taken from the remote file listing, even though it only describes the local files. That claim could mislead whatever compares manifests later. The local manifest should carry only its version and held file entries.

When I build the manifest of held files, I hash each local entry into a FileEntry and return a FileManifest with manifest.Version, the held list, and files?.ArchiveSha256. That last value belongs to the remote archive, not to what sits in the install root. The manifest then asserts an archive hash that nothing here checked against the local contents. Dropping the argument is the fix, and it probably relies on the third constructor parameter being optional, since nothing else changes with it. A test should build this manifest with a listing that has an archive hash and check that the result carries no archive hash while its version and entries are unchanged.

In the delta path I also sum plans.Sum(plan => plan.Bytes) twice, once for DiskSpace.Ensure and once for DeltaProgress. I compute it once into a local so both get the same total. Behaviour stays the same because plans does not change between the two calls.